The survival-mode spawner setup goes through odd type round-trips to get simple monster counts and score goals. It builds a count as a float from a uint cast, or as a uint that is then cast to int. This makes easy code hard to read. The spawner calls should use plain integer counts and pass their values directly, with the same behaviour as today.

In the launch path, the code declares `uint initial = 10` and `uint goal = (uint)nextScoreRaise`, then casts them back to `(int)` and `(float)` to call `CreateVerminSpawner`. In the later spawning branch it computes `float initial = 15 + (uint)dificulty`, which is unsigned integer arithmetic stored in a float, and casts the result to int. The ball branch stores 2 in a uint only to cast it to int. None of this is needed, since the count parameter is int and the value parameter is float. I'll pass literals directly, keep `(uint)nextScoreRaise` so the value is still truncated the same way before it widens to float, and hold the counts in an `int monsterCount`.

One edge case: changing `(uint)dificulty` to `(int)dificulty` would differ only if dificulty could be negative. That seems unlikely for a difficulty scale, but it is worth a glance. The sibling spawner file has the same pattern and should get the same cleanup. A test should check that the spawn counts (10, 15 plus difficulty, 2) and the score values passed to the spawners stay the same.